The items test class has no coverage of the camera gear or the workbench. Nothing checks that taking a photo while aiming scores the ghosts and doll in view and drains battery, that the flash drains it faster, or that an empty battery lowers the camera and a spare can be swapped in with R. Video recording, GoPro scoring and crafting at the workbench (opening with held E, upgrades, traps, lights, statues) are also untested. These are core scoring and progression loops, so regressions there would go unnoticed. Tests are wanted that pin these behaviours down through real input.

The test class already drives the Main scene through the Driver, with Load, One<T>, Click and NoFaults, and ends with a test that asserts the FirstPersonController is re-enabled. That gives me the harness. What is missing is anything that exercises SwitchItems aiming, EnableCam battery, Ouija scoring, the video camera and GoPro, and the Craft/Crafting bench. I want each flow run through input wherever possible, so that the timing-based coroutines and Update checks actually execute, instead of calling methods directly.

All three camera tests start the same way: select an item by number key, wait for the raise, hold the right mouse button, wait for the zoom. A small static helper that does this and returns SwitchItems avoids repeating it. I use 1.2 seconds for each wait, which is probably generous for the animations. The photo test then checks the zoomed state: isZooming true, CanSwitch false, the screen enabled, the cam item active, and the brightness filter at 7. After releasing, everything should revert, with brightness back to 5.

The scoring numbers need care because they are integer arithmetic. I expect the doll at 30 / (60 / 20) to give 10, and a first ghost shot 700 / 3 to give 233, with a repeat giving 35 / 3 rounded to 12. The number of ghosts comes from sw.GOB.Length, so I express expectations in terms of it rather than hard-coding a count. Battery drain per shot is a range, because the click cost is fixed and the elapsed frames add a little more. I also need to wait just over a second between shots, since there is probably a cooldown. For the flash I measure drain over one second against a narrow band.

For the empty battery test I set Battery to 0.2 directly, because draining it by input would be slow. Then I check that zoom drops, ReplaceBat shows, and CameraGoBack plays. After R, the battery should be near 50, batteryAmount should be 3, and interaction should stay locked until the swap finishes. The battery texture name "battery2" confirms the level display updated. The equipped prefs must be set before Load, since the inventory probably reads them on start.

The video test checks that isRec and recObj follow the button. Recorded accumulates per source, so I bound it between 2.4 and 2.7 times one plus the ghost count after 2.6 seconds. Score is two ticks of doll 10 plus ghost 27. For the doll's 2x text I call RecAdd2x directly and read the label. The GoPro I enable via the gopro1 flag and expect 200 per ghost after 1.3 seconds.

The crafting test is the longest. Holding E near the bench must not open it early, so I check isON is false at 0.3 seconds and true after release. Then I drive Crafting directly: camera upgrade with two artifacts writes the pref and the "Upgraded: 2/5" text, and a GoPro upgrade without resources does nothing. Maxspace rises to 125 at page 6. Traps and lights consume metal and wood, and the tuple assertion checks all four counts at once. Statues need Crouching initialised; it may be disabled, so I call Start myself, then check that runSpeed becomes 7. A further statue attempt should empty the wood. A right click closes the bench and returns control. Every test ends with NoFaults so that hidden exceptions also fail the test.